The callback forwarders, cache walkers and native vector helpers in this class call private helpers whose names are two- or three-letter codes. Examples are fz, gj, gm, gr, go, hg, kv, lc and lg. The comments have to spell out what each one does, and the same short name can mean something different in a neighbouring file. This makes the marshalling paths hard to review and easy to misroute. Give every helper a name that says what it does, and keep the names consistent across the files that share these roles. Runtime behaviour must not change.

Each entry point that the engine calls does the same few things. DynamicFeaturesCallback, PointsCallback, PointFeaturesCallback, TriangleMeshCallback and the contour and single-point variants each check userP for null. If it is null they throw ArgumentNullException("userP") through ThrowingPolicy.Apply. Otherwise they cast userP to the matching forwarder struct and pass the arguments to a helper. The three cache walkers read the first word of the DTMFeatureCache to choose the storage. When that word is 1, the records are in the vector at +12 and the data pointer is at +16. Otherwise the count is at +44 and the data pointer at +56. The walkers step through 32-byte records and stop at the first non-zero result. The vector setup code rejects string capacities above 536870911 and point capacities above 178956970, then allocates and sets the first, last and end words.

None of that logic is wrong. The trouble is that every step goes through a helper called gj, gm, gr, gt, gv, go, hg, kv, kx, lc, lg, la, lh, ln or fq, and why they are named like that is unclear. The doc comments already have to say "records go to gm" or "if fq throws". A reader has to hold that mapping in their head. The neighbouring file makes it worse. There, gm is the point allocator, but in this file gm forwards ordinary features. gc and kx both mean "throw because the point vector is too long". A wrong forwarder would compile without complaint, because all of these take raw pointers.

I'll rename each helper for its role. The forwarders become ForwardTransformPoints, ForwardDynamicFeature, ForwardFeature, ForwardContour, ForwardPoints, ForwardPointFeature, ForwardTriangleMesh and ForwardSinglePointFeature. The vector helpers become ThrowStringVectorTooLong, ThrowPointVectorTooLong, AllocateStrings, AllocatePoints, UninitializedFillPoints, UninitializedCopyStrings and UninitializedCopyPoints. fq becomes CopyConstructDtmString. I'll use the same names in the other file, so one role has one name everywhere. Adding more comments is the other option the code suggests, but the comments are the thing that is already straining, and they can drift from the code. A name is checked by the compiler at every call site.

This is a pure rename, so the things to watch are collisions and completeness. Module1 is partial, so the helper definitions probably live in another part of the class, and those declarations have to be renamed along with every call. That still needs a look. The new names sit next to existing ones like ForwardDynamicFeatureCache, ForwardFeatureCache and ForwardContourCache. They are distinct identifiers, but I should check that no overload or member already uses them. The comments that mention the old names need the same update, including the cache-walk summaries, the batch-variant notes and the note in ConstructDtmString about the placement delete. Otherwise they will point at names that no longer exist.

Nothing about arguments, casts, the null argument passed as the last parameter, the capacity constants or the stop-on-non-zero rule should change. I won't touch them. FillPoints still returns _Ptr plus _Count * 24. The string vector still reserves _Capacity * 8 bytes.

A compile of the whole project is the first check, since it catches any missed reference. After that, tests should pin down the behaviour that a wrong rename could break. Each callback with a null userP must throw ArgumentNullException naming "userP". Each cache walker must forward records in order and return the first non-zero result unchanged. Each walker must return 0 for an empty cache and read both storage layouts. The capacity limits must still throw just above 536870911 and 178956970. Each callback must reach its own forwarder type, with features to the feature delegate and contours to the contour delegate, because that routing is the easiest thing to get wrong here.